Devour is meant to make the caster take 15% less damage while it lasts. Instead, while it is active, incoming hits heal the caster, which is far stronger than intended. Incoming damage should be scaled down by 15% for the buff's duration. The skill description and tests should say this too.

Right now waitForDevour sets damageIncomingChange to -0.15f, and the existing test checks that value. I read damageIncomingChange as a multiplier on incoming damage, since the test expects it to go back to 1 after the duration. With a negative multiplier, every hit becomes healing. That is what the old test name and the "Heal from the hits you take." description claim, but it is not the intended 15% reduction. So the fix is to set the multiplier to 0.85f, not to subtract 0.15 somewhere further down, because other code probably already treats this field as a multiplier. The reset to 1 after the wait stays as it is.

The test should check the real effect, not just the field. Player b casts Slash on a Devoured player a, and a's currenthp should land at 200 − 0.85 × 10, allowing for float tolerance. I also want to keep the particle check and the reset after 3.1 seconds. The skill description string and the PlayerTests fall test name both still mention healing, so they need rewording as well.